The message groups under ElvaRen.Messages.Tentacles2Touch (CameraMessages, IdentityMessages, LemmyMessages, SprintFlow, LevelMessages, UIMessages, DebugMessages, Analytics) are being regrouped as static classes rather than namespaces. This file imports them as namespaces, so it will stop compiling. It must keep building and keep using the message types by their short names.

This file opens eight message groups under ElvaRen.Messages.Tentacles2Touch with plain namespace imports, then refers to their message types unqualified. Once those groups become static classes that hold nested message types, a plain using directive can no longer name them, and the compiler rejects it. The cleanest fix is to import each group with a static using. That brings the nested types into scope again, so nothing in the class body needs to change. Fully qualifying every message reference or adding one alias per type would also work, but either would touch every publish and subscribe site and add noise for no gain.

The risk is name clashes. If two groups declare a nested type with the same name, or one collides with something in ElvaRen.Framework or ElvaRen.LevelSections, the compiler will report ambiguous references. I still need to check that. Static members of those classes also come into scope, which could probably shadow local names. Every other file that imports these groups needs the same treatment, and imports of groups a file no longer uses can probably be dropped. The test is a clean compile of the project, plus checking that the existing message handlers still bind to the same types.